The drinks machine fills a cup too slowly: it takes the square of the configured fill time instead of the fill time itself. Also, when the machine burns with both a cola cup and a coffee cup in it, only the cola cup comes back. Filling should take the configured time, and burning should return every cup.

In Equip_Water_match, the fill counters for cola and coffee grow by Time.deltaTime / fill_time, but they are compared against fill_time. So a cup is only full after fill_time squared seconds; the existing comment even works out 1.2 × 1.2 = 1.44 s. I could compare against 1 instead, but any other place that reads the counter probably expects seconds. So I'll add plain deltaTime in all three fill spots and keep the comparison, then update the comment. In destroy_Item, the `else if` returns only one cup, and the coffee cup stays behind when both are present. Two independent `if` checks fix that.

In the dish test, I'll shorten the wait after pressing Drinks to 1.6 s. That is still past fill_time but well short of the old 2.5 s wait. I'll also assert that the water fill mask's localPosition.y is 0, i.e. the cup is full. Then, with both cups present, I'll fire the machine, wait Burst_time plus a margin, and assert that had_caco_Cup and had_coffe_Cup are both false.